The extended splash page currently doesn't display the app's splash image where the system splash screen shows it, so the handoff looks broken. It also doesn't get the activation arguments. It should show the image seamlessly positioned and keep the arguments so the launch can proceed with them.

Right now the ExtendedSplash constructor takes a SplashScreen and a bool loadState, and stores the SplashScreen in splash. It hooks Loaded and subscribes to Dismissed, which only sets a flag that a timer tick acts on later. Two things are missing. The page never gives extendedSplashImage a source, so nothing matches the system splash. And the original activation arguments are dropped, so whatever runs after the splash has no access to them. I'll have the constructor take IActivatedEventArgs, keep it in a field named argument, and read SplashScreen from it instead of asking callers for both.

Once InitializeComponent runs, I'll load ms-appx:///Images/SplashScreen.png into the image. Then I'll call the resize handler with null arguments so the image lands on the splash's ImageLocation before the first layout, not only on a later resize. That handler must accept null sender and args, so it needs a look. Every call site that builds ExtendedSplash has to pass the activation args now. That probably means App's OnLaunched and the other activation paths, and the argument field has to be declared. A test should check that the image is positioned at the splash rectangle at construction time.